The AL parser rejects an OrderBy property that lists several fields inside one direction, such as `OrderBy = ascending(No, NameFilter), descending(Amount);` in a query. Such grouped fields are valid AL and common in real objects. They should parse, and every field should keep the direction of its group.

Today the OrderBy case in the property parser calls Separated(OrderByItem). OrderByItem reads a direction keyword, then "(", then a single Name(), then ")". So once a comma follows the first field inside the parentheses, ExpectSym(")") fails. The comment above it already describes "ascending(a, b)" with one entry per field, so the intent is clear and only the implementation falls short.

I keep the flat list of (Identifier, SortDirection) pairs in OrderByProperty rather than changing the syntax tree to hold groups. That leaves consumers unaffected. The item parser reads Names(",") and returns one pair per field, all with the shared direction. The property case then flattens the separated groups with SelectMany and turns them back into an F# list. The query body test should pin both the order across groups and the direction of each field: No and NameFilter ascending, then Amount descending.